The scene-building code carries leftovers that do nothing: a namespace import it no longer uses, a player object that is captured but never read, and a safe-zone helper that takes that player without using it. These add compiler warnings and suggest a dependency that is not there. I want them gone, with every built scene staying exactly the same.

Right now the outdoor scene setup stores the result of PlayerRig() in a local called player. Its only use is being handed to SafeZone(GameObject player). From the start of that helper, SafeZone builds the zone object, its SafeZone component and the door box, and it probably never touches the parameter anywhere else. The file also opens with using Pathfinder. I need to confirm that nothing here, including Waypoint and the WaypointGrid helper, still resolves through that namespace. If it does, dropping the import will break the build at once, so the compiler is the check.

The fix is to keep the PlayerRig() call as a bare statement, because it creates the rig as a side effect and the scene needs it. Then I drop the local, remove the parameter from SafeZone, and update its one call site. I don't want to keep the parameter and start using it, because nothing in the zone depends on the player. A test should show that the scene still builds with the same objects, that the player rig and the safe zone with its door exist, and that the file compiles with no unused-variable or unused-parameter warnings.